The upgrade screen code that dims and highlights its labels and GUI textures is hard to read. Each alpha call goes through a throwaway local (`allTextColor`, `alltextSelectedColor`, `unSelectedColor`, `selectedColor`) that is reassigned over and over inside each selection branch. Checking which label ends up bright means tracing the last value written to a variable. I want each alpha call to state plainly the value it applies, so the three selection branches can be checked against each other at a glance. On-screen behaviour must not change. The in-app controls script has the same pattern and should get the same cleanup.

Right now each of the three selection branches in `MogaControls_upgrade` sets the alpha of six labels: `speed_text`, `torque_text`, `weight_text`, `max_speed_text`, `torque_text2` and `resistance_text`. It does this through two float locals declared with `var`. Before almost every `SetAlpha` call, one of them is reassigned to 1.0f or 0.25f. After the branches, two loops set textures tagged "UnselectedGui" to 0.25f and "selectedGui" to 0.5f, each through its own local declared inside the loop body. No local is read anywhere except by the calls that directly follow its assignment. They carry no state and only add noise.

That noise causes real confusion. The first branch's comment says the chosen row gets full alpha and the rest get 0.25. To confirm that, a reader has to follow each variable through its reassignments. The names make this worse: `alltextSelectedColor` holds 0.25f more often than 1.0f, so the name misleads. Once I inline the literal at each call, every line reads as "this label gets this alpha". The pattern then shows directly: `speed_text` and `max_speed_text` are bright in the first branch, `torque_text` and `torque_text2` in the second, and `weight_text` and `resistance_text` in the third.

The code does suggest one alternative: hoist 1.0f, 0.25f and 0.5f into named fields for the bright, dimmed and selected alpha. I'm not doing that here. The goal is only to remove indirection without changing behaviour, and the existing comments already explain what 1.0f and 0.25f mean. The in-app script also writes these same values as literals after its cleanup, so inlined literals keep the two files consistent. Named constants could come later in one pass across both scripts.

For the edge cases, the main risk is transcription: copying the wrong value into a call. The safe way to do it is to take the value the variable held immediately before each call, not its first value in the branch. For example, in the first branch `resistance_text` gets 0.25f because `alltextSelectedColor` had been set to 0.25f just before `torque_text2`, and that value carries over. The same care is not needed for `weight_text` in the first branch. The `SetAlpha` calls stay identical apart from the argument. The `guiText` and `guiTexture` receivers are unchanged, and the `GameObject.Find` lookups are unchanged. Removing `var` declarations inside separate `if` blocks and separate loop bodies cannot affect scoping elsewhere, because each local was confined to its block.

The in-app controls script has the same habit in its two texture loops. There, `c85` and `c86` hold 0.25f and 0.5f, and a chained assignment `var c85Alpha = color.a = c85` creates another unused local. That script should assign `color.a` directly and then write the color back to the `guiTexture`. Nothing else in the upgrade script references the removed locals, but I'll probably search the project for these names to make sure no other script copies the same block.

A test should pin down the visible result for each selection branch. After the update runs, the two labels of the chosen row should have alpha 1.0 and the other four should have 0.25. Every object tagged "UnselectedGui" should have texture alpha 0.25, and every object tagged "selectedGui" should have 0.5. Checking those values before and after the cleanup confirms that nothing visible has shifted.